When staff record a vaccination for a person, the system accepts the dose even when it is out of order. A second "dose 2" of the same vaccine can be saved, and so can dose 3 when dose 2 was never recorded. Nobody is told. This quietly corrupts a person's vaccination history and every schedule and report built on it. Before a dose is saved, the system should warn when that dose number of the vaccine is already recorded for the person, or when the dose just before it is missing. The warning should give the reason in Vietnamese so staff can correct the entry or confirm it.

Nothing in this business class today compares a new dose with what is already recorded for the person. The nearby check only asks whether a given history row exists and returns that as a bool. It says nothing about the order of doses. So the order check needs its own method. It returns a bool and gives the reason through an out string, so the caller can show the message as a warning and not treat it as a hard failure. I keep it synchronous and use the LINQ context, because it only needs the dose numbers. I join DOI_TUONG_2 to LICH_SU_TIEM_2 on the person id, filter by MA_DOI_TUONG and the vaccine's VACXIN_ID, and keep only active rows on both sides. That way deleted history does not count.

The rules are deliberately narrow. If the list already holds the same THU_TU_MUI_TIEM, the dose is a duplicate. If the dose number is above 1 and the number just below it is absent, the previous dose is missing. I check only the immediate predecessor and not the whole chain, so dose 3 with dose 2 present passes even if dose 1 is gone. Dose 1 never triggers the "missing" case. THU_TU_MUI_TIEM is nullable, so I cast the predecessor to short? before comparing. A null dose number fails the "> 1" test. It could still match an existing null entry and produce a duplicate message with an empty number, and the callers probably should not send null anyway.

I also add using aliases that point the post-vaccination reaction and treatment names at their NiisBO versions. This follows how the file already aliases LichSuTiemKhangNguyenBO and KhangNguyenBO, so the names resolve to the intended types. The callers that save a dose still need a look so they invoke the check and show the message.

Tests should pin these cases:
- a duplicate dose number gives false with the "đã có mũi" message;
- dose 2 without dose 1 gives false with the "chưa có mũi" message;
- a first dose on a clean history gives true with a null message;
- inactive history rows and other vaccines are ignored.